The status reply parser for the multiplexer logger reports the wrong model. A "4 Channel Multiplexer" line comes out as LC2x4_Based and a "16 Channel Multiplexer" line as LC2x4_Quad. They should be reported as the LC4 and LC16 models, so that callers handle the logger correctly.

Right now ParseMultiplexerType in the lc2x4 GetDataLoggerStatusResponse checks whether the multiplexer line starts with "4 Channel Multiplexer" or "16 Channel Multiplexer". It maps the first to LC2x4_Based and the second to LC2x4_Quad. Those are the wrong enum members for these channel counts. The fix is to map them to DataLoggerModels.LC4 and DataLoggerModels.LC16. I am keeping the StartsWith checks, and keeping the rule that an unrecognised line leaves _dataLoggerModel unchanged. The default value that rule falls back to probably needs a look. The new LC-3 status response wraps this parser but always reports TXCD, so this remap does not affect it.

I still need to check that LC4 and LC16 exist in DataLoggerModel and that no caller compares against LC2x4_Based or LC2x4_Quad for these replies. A test should feed status lines carrying each multiplexer text and assert that LoggerModel is LC4 or LC16. It should also feed an unknown line and assert the model keeps its prior value.